When a scene change is requested while a fade is already running, the request is silently dropped. A reset made as a scene fades out should still end in the lobby, and a scene requested during the fade-in should follow afterwards.

FadeToScene returns early whenever isFading is true, and FadeAndLoad takes the scene name as an argument. Any call during a fade out, the load, or the fade back in is discarded. The reset case shows the cost. The player confirms GameRound, the screen starts darkening, and then a reset asks for Lobby. That request is lost, so GameRound loads even though the room has been deleted.

I'll record the latest request in a field before the isFading check, and have the coroutine loop while a request is pending. On each pass it fades out, takes and clears the name, loads, and fades back in. A request made mid-fade-out replaces the pending name, so only the last one loads. A request made during the fade-in starts another pass. I don't want to stop and restart the coroutine, because that could leave alpha stuck partway. The test should cover a reset during fade-out landing in Lobby without GameRound, and a scene requested while alpha is still above zero loading next.